Icons across the POS pages are written as raw glyph code points such as '\uE804', '\uE806' and '\uE825', scattered through buttons, dialogs, empty states and painted cards. Nobody reading the code can tell which picture a call draws. The same glyph gets retyped in many places, so a typo or a later icon swap has to be hunted down by hex value. The delivery board, its new-order dialog and the related order, table and floor pages should refer to icons by readable names. What users see on screen must stay the same.

On the delivery page, every icon is a char literal in a Segoe-style private-use range. The new package-order button, the empty state of the board columns and the package branch of NewDeliveryDialog all use '\uE804'. The courier chip, the courier line on order cards and the courier picker use '\uE806'. Gel-Al uses '\uE719', refresh uses '\uE895', payment collection uses '\uE825', customer lookup uses '\uE721', and the "Devam" footer button uses '\uE72A'. Each value is repeated by hand, and its meaning lives only in the reader's memory. OrderDetailDialog repeats several of the same code points, for courier, payment and the order-type icon, and the floor and order pages have their own. So the same fact sits in many places with nothing tying them together.

The fix I want is to route every glyph through named members on the existing Icons class, which already has Draw. Each call site then reads Icons.Car, Icons.Bus, Icons.Bag, Icons.Sync, Icons.Money, Icons.Search or Icons.Forward. The values have to stay identical to the literals they replace. Car stands for '\uE804', Bus for '\uE806', Bag for '\uE719', Sync for '\uE895', Money for '\uE825', Search for '\uE721' and Forward for '\uE72A'. The other pages need Building, Add, Edit, Delete, Grid, Globe, Map, Print, Back and People, each matching its literal. I still need to check how these are declared. Ui.Button, Dlg.Choice, Icons.Draw, the ItemView EmptyIcon, the dialog base constructor and AddButton all take a char today. For that reason the names should be char constants, not strings or an enum. Char constants also keep working inside the conditional expression in the NewDeliveryDialog base call.

I considered adding an enum and changing the signatures, but that touches every API for no gain and forces casts wherever a char is still expected. A constant per glyph is the smallest step that removes the magic numbers. It is the approach I am taking.

The '\0' passed to AddButton for "Vazgeç" means "no icon", not a glyph. I leave it as is rather than inventing a name for the absence of an icon. Some names describe a use more than the picture. Bus is the courier glyph and Car the package-order glyph, so I need to pick names that read sensibly at both the board and the detail dialog, since they share these icons. Whatever a name suggests, I must not remap a code point, because that would silently change the UI.

Beyond this file, the order detail dialog, the table/area management page and the order page swap their literals in the same way. Other pages that use glyphs probably need the same treatment so no stray literals are left behind. I will search the solution for char literals in the E-range to find them.

A test can pin each named constant to its expected code point, for example Icons.Bus == '\uE806' and Icons.Money == '\uE825'. That way a later edit cannot swap a glyph unnoticed. A grep-style check that pages contain no raw '\uE' literals would guard against regressions. Beyond that, a visual pass over the delivery board, courier picker, payment choice and new-delivery dialog should show icons unchanged.